Repeatedly changing the product list's filters leaves the query in a bad state. Setting UnpreparedOnly to true, then false, then true again does not reliably give exactly one "unprepared" condition group, and clearing it may not remove the earlier group at all. Likewise, each call that sets the product flags filter adds another OR group next to the ones from earlier calls, so old flag selections keep narrowing results. Each call should replace what the previous call set: at most one such group per filter tree, and none after clearing.

In the UnpreparedOnly setter, the existing group is searched for using the constraint names MissingName, MissingDescription, MissingPicture and MissingPrice. The conditions this setter adds are probably named IsNameMissing, IsDescriptionMissing, IsPictureMissing and IsPriceMissing. If so, the search never matches, nothing is removed, and every call that sets true adds another OR group to both DynamicSql and ViewFilter. Setting false leaves the old group in place. I need to confirm the names against where the constraints are added, then make the search list use the names that are actually written.

There is a second problem once the search does match. The setter removes the found group from its tree but keeps the reference in fboDyn and fboView. The later "create if null" step then skips creation, so the conditions are filled into a group that is no longer attached to either tree. The old comment says the group is "added back", but I see nothing that re-attaches it. The simplest fix is to null both references right after removal, so a true value always builds a fresh group through AddFilterOperator. Re-attaching the old object would depend on how RemoveFilterOperator leaves the group's parent and children, and that still needs a look.

findBindForConstraints returns wfv.Parent for the first name matched by IsAppliedConstr. I think that call only looks at the root's direct children. Our conditions sit one level down, inside the OR group, so I want the overload with the extra true argument, which I expect searches nested operators. I should check its signature. With a deep search there is a new risk. A value with the same constraint name placed directly in the root would return the root as its parent, and the caller would then try to remove the root from itself. So a match whose Parent is the filter root is skipped, and the search moves on to the next name rather than stopping. The doc comment should say it returns a nested group, not any parent.

The flags method has the same accumulation problem in a plainer form. fboDyn and fboView start as null, so each call with a selected flag adds new OR groups and never removes groups from earlier calls. I will reuse the same helper. I can build the search names from otherFlags, since the loop probably adds conditions under either the bare flag name or a "Product"-prefixed one. I need to verify that prefix against what the loop actually writes. The search runs on both trees, the found groups are removed, and both references are nulled. Creation then stays lazy, so a call with no flag selected leaves no group at all.

Edge cases. The two trees can disagree: one may hold a group and the other not. Each tree is therefore searched and cleaned on its own. A group that holds conditions from both the unprepared setter and the flags method is unlikely, because each builds its own operator. Still, if the names overlapped, one feature's cleanup could remove the other's group. The two name sets are distinct, so this does not arise. Only the first matching group is removed per call. That is enough once the invariant of at most one group holds. It is not enough to repair trees already holding several groups within one session.

Tests should pin down several sequences for UnpreparedOnly. True twice should leave exactly one OR group in each tree. True then false should leave none. True, false, true should leave one group that is attached and holds the conditions. The flags method should be tested the same way: two calls with different selections should leave one group reflecting only the second selection, and a call with nothing selected should leave none. A constraint with a matching name placed directly in the root should survive both cleanups.